A lightning strike can end on the wrong blocks. If a new round starts partway through the strike, the later steps (hiding the effect, fading the sprite, switching off the glow) land on the new round's blocks. Those blocks show broken visuals while the struck block is left half-animated. Every step of a strike should stay on the block that was struck.

Right now `lightningStrike` indexes `_curBlock[_block]` again at every step. That covers the audio, turning on child 4, child 3 after the 0.3-second wait, the LeanTween color fade on child 1, and the `setOnComplete` callback about two seconds later. The coroutine yields and the tween runs on its own schedule, so `_curBlock` can be replaced by a new round's set in between. The later lookups then resolve to a different GameObject than the one that played the sound. The fix is to read `_curBlock[_block]` once at the start into a local and use that local everywhere, including inside the lambda, which then captures the object rather than re-reading the array.

Cancelling the coroutine and tween when a round resets would also work, but it cuts the strike short and needs extra bookkeeping. Keeping the reference lets the old block finish its animation. One edge case still needs a look: the captured block could be destroyed before the callback fires. A test should start a strike, swap `_curBlock` before the tween ends, and check that only the original block's children change.